Code that reads or writes the shared QingBiao globals (gSet, gInfo, gPro, gSql, gDate) has to cast each one to its concrete model type on every access. The global init and setup routines are full of casts such as ((QingBiao_Set)gSet) and ((QingBiao_Info)gInfo), and so are many consumers in the business logic, helpers and UI controls. This makes the code hard to read, and a wrong cast only fails at run time. The globals and the model properties that consumers use should expose their real types directly, so callers need no casts and behaviour stays exactly the same.

Right now every member access on the global state object is wrapped in a cast. In the initialisation routine this covers setting the Instance, filling IP, IPAreaName, OSVersion, SoftwareVersion and Mac, marking IsInitSuccess, and storing listQingBiaoInfo. The same routine then loads the check lists, listLicenseID and LicenseID, and assigns oldCheckSql and newCheckSql. InitQBProInfo, the region lookup and InitQBSetInfo repeat the same pattern for gPro, gInfo and gSet. Some statements stack two casts, for example LicenseID being read from listLicenseID on the same object.

The cause is probably that the static fields are declared with a base or interface type rather than QingBiao_Set, QingBiao_Info, QingBiao_Pro, QingBiao_Sql and QingBiao_Date. Every caller therefore has to downcast. The concrete objects are always the same classes; for example, gSet and gSetItem are constructed as QingBiao_Set. So the casts carry no real information, and I plan to declare the fields with their concrete types.

I could add typed accessor properties next to the existing fields, or helper methods that do the cast in one place. That would leave two ways to reach the same object, and the casts would still be needed wherever the old fields are used. Changing the declared types removes the need at the source and lets the compiler check every use. The same applies to the model properties other classes hold, such as CommonsetModel and AuditModel in the export logic. Those also need their concrete types so that showDQCheckInfo, ImportUnit and DicQDDataErrors can be read without casting.

Runtime behaviour should not change. A cast on a null reference yields null, so the null checks on CurQBInfo and listQingBiaoInfo in the region lookup behave as before. The lookup still picks the first entry whose AreaCode matches gSet.Instance.AreasInfo[0].AreaCode, and still gets null when nothing matches. I keep the (QingBiaoInfo) cast on that FirstOrDefault result, because that one depends on the list's element type, not on the global's type. The one real difference is that assigning a different type to these fields becomes a compile error instead of an InvalidCastException at the next access. If any code assigns another subtype, it has to be found and dealt with. I still need to search the project for such assignments before changing the declarations.

Everything that casts these globals elsewhere should be cleaned up in the same pass. That includes the knowledge-base check, the grade-check export, the price-comparison grid control (which uses the fully qualified QingBiao_Date cast) and the AnBiao error-count helper. A leftover redundant cast still compiles, so missing one is harmless. I will still try to catch them all, and one mixed condition on showDQCheckInfo may keep a cast on one side for now.

Since this is a pure refactor, the build is the main test. Beyond that, I want tests that pin down the behaviour:

- InitQBProInfo with a null qbInfo leaves IsAllowAnBiao and IsAllowBPHBj false, sets AreaCode, CityCode and CheckXsdCode to empty strings, and sets IsEcoCheck true and IsTecCheck false.
- With "1" and "0" flags, the two permissions come out true and false.
- The region lookup prefers CurQBInfo, and otherwise matches on the first configured area.
- InitQBSetInfo replaces gSet with a fresh object and refills the four check lists.